The child controls built in InitializeComponent of ControlloTipoProblemaNote350 and in several other hand-written forms and controls carry no Name. Any code, test or tool that looks controls up by name, for example through Controls.Find, cannot find them. Every such control should have a Name equal to its field name.

In ControlloTipoProblemaNote350, InitializeComponent creates eight controls: LabelNote, TextBoxNote, the two ultima-modifica labels plus their header, and the three creazione labels. It assigns colours and layout but never sets Name, so every one of them has an empty Name at runtime. The form designer would normally emit these assignments. Because this code is maintained by hand, they were never written. Tests, UI automation and diagnostic dumps that walk the control tree by name cannot tell these controls apart. The same gap exists in FormProprietàWorkInfo302 and ApprovaChiamata350, so I am fixing all three the same way.

I could set the names later in a loop using reflection over the fields, but that is indirect and would break if the code were later opened in the designer. Instead I set Name right after each New, to the exact field identifier. That keeps it readable, close to designer output, and in place before SuspendLayout and any other property setup. Names need to be unique among siblings, and using the field names gives that. A test should create the control and check that Controls.Find("TextBoxNote", True) and the same call for each of the other names returns exactly one control of the expected type.